Two measure entry points in MainViewModel each carry their own copy of the monitor-handoff sequence and of the capture/playback format setup. The copies already differ slightly, and a fix made in one can be missed in the other. Both paths should share one behaviour, unchanged from today.

Today two entry points repeat the same steps. The locked three-pass sweep is one; the other starts with measurement-flow preparation. Each opens the handoff cancellation scope with BeginMeasureHandoffCancellation and awaits AcquireMonitorHandoffForMeasureAsync on _measureHandoffCts's token. A non-Success result goes to FailMeasureHandoff with that result, and an OperationCanceledException goes to FailMeasureHandoff with Cancelled. After the devices open, each path also fills _measureCaptureSampleRate, the channel counts and the playback rate from the opened wave formats, with fallbacks. The two copies differ only in variable names and comments, so merging them is low risk.

I'll move the handoff into one private helper that returns false after FailMeasureHandoff has already run, so callers just return. The format setup moves into a second helper that both paths call. FailMeasureHandoff stays as it is. The helper returns a bool rather than throwing, so the callers' existing early-return shape stays. A test should pin down that a refused handoff and a cancelled one both end the Measure press with the gate released, and that the channel counts never fall below 1.